When the confirm popup is dismissed with "no" or Escape and the player taps again while it is still sliding down, the popup should come back and work. Today the old slide-down finishes anyway, hides it and drops the new callbacks, so "yes" does nothing.

In ConfirmPopup, Show builds a Sequence tagged with GetInstanceID(), but the slide-up tween is never appended to it, so it runs on its own. Hide calls DOTween.Kill(GetInstanceID()) and then starts a slide-down tween with no id. When Show runs during that slide, nothing can stop the slide-down. Its OnComplete then deactivates the object and nulls onClickCallback and onCloseCallback, wiping out the callbacks the new Show just set. The existing comment even describes this loss.

I will append the slide-up to the sequence and tag the slide-down with the same id. That way, killing by instance id stops whichever slide is running. Show probably already kills by that id, and I need to confirm it does. Adding a guard flag in OnComplete is the alternative, but the id mechanism is already there and only needs using. I will also rewrite the comment.

The test opens the popup and presses Escape. Part way through the slide-down, it taps another cell. It then waits, asserts the popup is active, presses yes, and checks that the board is emptied and STABLE.